This file no longer compiles against the current persistence and property-manager API. It implements an `IPropertyManagerContainer` member explicitly that the interface does not have, and it tests a load-style flag under an outdated enum name. It needs to build again, and loading operand state must still clear an operand that is missing from the stream when the style calls for that.

The class explicitly implements `IPropertyManagerContainer.Containers` as a property that returns null, with a comment saying no nested container collection is exposed. It also reads `persist.Style & PersistStyle.Default` to decide whether a missing operand is cleared. The sibling classes show that explicit implementations of container accessors under varying names are being dropped or made private. The style checks are moving to the `PersistableStyle` enum, so the old member and the old enum name probably no longer match the interface. I'm removing the explicit member outright. It only returned null, and this class already has its own region of `IPropertyManagerContainer` overrides, so nothing is lost.

For the style test I keep `Default` under `PersistableStyle`. I'm not switching it to `KeepOldValues` as most other files do, because the existing comment here ties the behaviour to the Default bit being clear. That makes `PersistableStyle.Default` worth confirming in the enum. A test should load an operand with that bit clear and with it set, and check that an operand absent from the stream is cleared only in the first case.